The moving-furniture service cannot be extended or tested as it is. Its logic has to be split across more than one source file, and it carries an unused DevExpress printing import. Make the service class able to span several files so order reading and the new tests can build against it.

Today MovingFurnitureService in this file is declared as a plain class. Another file declares the same class as partial, and I'm adding a helper there, GetPartWithBranch. That helper reads one order together with its items and links and checks the user's branch. C# rejects a type when one declaration is partial and another isn't, so the build breaks until this file also says partial. The base class and interface list already match the other declaration, so only the modifier needs to change. I considered putting the helper into this file instead. Splitting the class keeps the query helper apart from the printing code and matches how the other file is already written.

While I'm here, I'm dropping the DevExpress.Printing.Native using. It looks unused, since printing goes through DevExpress.XtraReports.UI, but I should confirm the build still compiles without it. The new MovingFurnitureTests build the service directly, so at minimum they need to compile and run, including a Print call, to pin down that the merged class still behaves the same.